Finding the highest automatic bid of an auction goes wrong. When another auction has a bid with the same maximum, or two bids share it, the lookup throws. When nothing matches, a null is dereferenced. It should return the leading bid of the given auction, and on a tie the earlier one.

The method gets the top auto-bid amount through PomocnaMax(idAukce). It then calls SingleOrDefault over all of prihozy_aukces, filtering only on aut_prihazovani == max. The filter ignores id_aukce, so two bids anywhere in the database with that maximum make SingleOrDefault throw. A tie inside one auction does the same. When no row matches it returns null, and the next line reads maxObj.id_aukce, which throws. The id_aukce check afterwards cannot fix this. Both of its branches return the same object, so it filters nothing.

I'll add id_aukce == idAukce to the query and replace SingleOrDefault with OrderBy(id_prihozu).FirstOrDefault(). A tie then goes to the earlier bid, which is what bidding rules expect. I'm not making the query stricter, because ties are legitimate. The null case still needs a look, since an auction with no bids would still reach the member access. Tests should cover the same max in two auctions, a tie within one auction resolving to the lower id_prihozu, and the bid-cancel flow that relies on this.